The generic handler's Read call now takes its ordering argument under the name orderBy, and ActionCodeRequirementHandler still passes rowOrder. These call sites need to use the current parameter name so the requirement reads compile again and still return every row ordered by Id.

ActionCodeRequirementHandler reads requirements through handler.Read in two places: the read built by GetWhereClauseForAllRequirements, and GetRequirementsForJournalPlanCode. Both pass a where clause, parameters, -1 as the result-set size, and ordering by Id under the named argument rowOrder. The comment in ActionCodeHandler says -1 reads every row. The generic Read signature appears to have settled on parameters, maxResults, orderBy and extraSelectList, so the named rowOrder argument probably no longer binds. I rename only that argument to orderBy and keep the positional -1, so both calls still ask for every row ordered by Id.

Other callers still using the old names, such as parametersAndValues, resultSetSize and ascDesc, need the same update, and I should search for them. A test should pin down that both methods return all matching requirements and that they come back in ascending Id order.